Working in the raw preview dialog has two user-visible faults. If the preview is still being processed when I press Open, for example right after letting go of a slider, the dialog closes but nothing opens, as if I had pressed Cancel. Also, every adjustment creates a new preview bitmap and the old one is never freed, so memory keeps growing during a session. Open should always open, whatever the preview is doing, and old previews should be released. File data should also be read completely even when the stream returns it in parts.

When the form is closing while the loader or processor worker is busy, OnFormClosing sets needClose, disables the buttons and cancels the close. The worker completion handlers then see needClose and call Close() again. What is lost is the result. The user pressed Open, so DialogResult was OK when the first close happened. But cancelling a modal close probably resets DialogResult, and a plain Close() on a modal form then reports Cancel. The caller checks for DialogResult.OK and returns null. My fix is to record DialogResult in a closeResult field at the point where I cancel the close. Both completion handlers then put that value back before calling Close(). I could instead re-derive the result from which button was pressed, but the value already exists at closing time, and copying it covers Open, Cancel and the window's own close button the same way.

The leak is in the processor completion handler. It assigns the new bitmap to previewImage.Image and drops the old one without disposing it. I will take the current image first, assign the new one, and then dispose the old one. Disposing before the swap would leave the PictureBox pointing at a freed image. The old image can be null on the first preview.

Stream.Read may return fewer bytes than asked for, and both the dialog and the file-type reader assume one call fills the buffer. Each needs a loop that stops when the buffer is full or a read returns 0. The file-type code should also dispose both dialogs after ShowDialog. The test should change a slider, let go, wait for the new preview, and check that the first image is disposed. It should then change another slider and click Open while processing runs, and check that a document of the right size still comes back.